When the update window opens, its background work starts before the window is actually on screen. Message dialogs raised during the update can then be created off the UI thread or appear ahead of the main window. The work should begin only once the window is visible, and every dialog should run on the UI thread.

Right now the constructor wires this.Load to Form1_Load, and that handler calls backgroundWorker1.RunWorkerAsync(). Load fires before the form is shown. The worker's callbacks rely on whatever synchronization context and window state exist when RunWorkerAsync is called. So anything the worker triggers early, such as a message dialog, can probably end up on a worker thread, or pop up with no visible owner. I'd rather move the start to Shown than add Invoke calls at every place a dialog is opened. Shown fires once the window is displayed and the UI thread is pumping messages, so one change covers all the callbacks. The handler needs renaming to Form1_Shown, and its comment should change from "loaded" to "shown".

Form1_FormClosing stays as it is. The test harness already uses a timer to watch for dialog forms and answer them. It should also record whether any of those forms reports InvokeRequired, and assert after cleanup that none ran off the UI thread.